The options menu has no way to change sound volume or tilt sensitivity. Players want sliders for both. Volume should take effect at once for coins, powerups and missions. Sensitivity should scale how far a tilt leans the runner. Both settings should be saved and still shown after a restart.

The options dialog today is only a menu with a drag camera and a back button. PlayerData has settingsSoundVolume and settingsSensitivity, probably, but nothing in the menus writes them. My plan is to put two UISliders on the options menu. They are built by a small SceneBuilder helper that points each slider's eventReceiver at the GameController. Each handler just stores its value in PlayerData. Opening the options state shows the saved values on the sliders, so they reflect prefs after a restart. For volume, the audio sources of coins, powerups and missions should follow the saved setting as listeners, not be polled. I still need to check that wiring in those controllers. Sensitivity only needs to be read when a run's input starts.

In this test file I want a run test that pins down the sensitivity side. At full sensitivity, tilt 1 leans the runner exactly leanDistance. Then the test goes through pause, options, the slider at 0.5, back, main menu and a new start. It asserts that PlayerData holds 0.5 and that the same tilt now leans the runner half of leanDistance. Starting a new run covers the "next run" promise. It doesn't say whether the current run changes.